An animal waiting at a zebra crossing can be left standing at the near end forever once the crossing stops tracking it, for example after it drifts out of the trigger. It should then cross or walk on by itself instead of hanging in the wait states.

Right now FSMStateAnimal_WaitZebra.Reason only sends the animal back to Move when TransformHelper.EnterTrans is null. RunZebra's Reason is empty, so the animal depends on the crossing to move it to AboveZebra. If the City2TriggerZebra drops the animal from its animalsList, nothing ever releases it. The single source of truth is that list. So I'll expose a small query on the trigger, true from capture until the animal leaves the trigger, and have both states check it through EnterTrans.GetComponentInParent. An animal that is no longer held goes to Move while waiting, or to AboveZebra from RunZebra so that it finishes crossing. I'd rather not duplicate the trigger's bookkeeping inside the states or add timers for this.

In WaitZebra the null check on EnterTrans has to come first, ahead of the new check. RunZebra doesn't guard against a null EnterTrans. That is probably fine there, but it still needs a look. The class summaries should mention the new way out. A test should build the road with hippos and turn the crossing on. Once a hippo reaches RunZebra, the test pushes it back past the near end and out of the trigger. It then waits for Move and asserts the hippo ended up on the far side.